When one asset bundle fails to download during boot, the failure should stay contained to that bundle. The game should still reach the main screen, and assets from the bundles that did download should still load. One bad download should not break everything else.

In ResManager's download coroutine, after yielding on the WWW request, I take wwwAssetBundle.assetBundle and add it to assetbundleItems without any check. When a download fails, that property is probably null, so a null entry goes into the list. Any later lookup that walks assetbundleItems would then hit a null reference, and that would break loading for assets in healthy bundles too. The cure is to skip adding a null bundle. I still increment m_nAssetBundleDownloadedCount and still dispose the request, because anything waiting on the count to reach the total would otherwise hang. I'd rather leave that wait logic alone than invent retry handling here. Other code that walks assetbundleItems still needs a look for the same null assumption.

For the boot test, I make the fake server fail the "sound" bundle using a server-side hook, and I clear that hook in a finally block so other tests aren't affected. The test then checks two things: that ToMain lands on UIMain, and that LoadText("p-1") returns a non-null result.